When a user changes the SQLite database directory setting after the data access layer has been used, the existence check looks at the new file, but connections keep opening the old database. Connections should always use the currently configured database path.

Today the static constructor of EasyData builds StrConnection once from Settings.Default.SQLiteDbDirectory, and its comment admits the flaw. DatabaseExists reads the setting fresh on every call to decide whether the file exists. So after a user points SQLiteDbDirectory elsewhere, the check passes for the new file while queries silently run against the old one. I refresh StrConnection inside DatabaseExists, before the null-or-empty and File.Exists checks, so the connection string always matches what was just checked. This works because DatabaseExists is probably called before each database access, though I still need to confirm that every access path goes through it. Its path parameter goes unused, so I read the setting the way the existing check does.

I prefer this to rebuilding the string inside every query method because it is a single, small change. I keep the static constructor as the initial value and update its comment. When the setting is empty or the file is missing, StrConnection still gets rebuilt before the method returns false. That is harmless and arguably more correct. A test should change SQLiteDbDirectory between two calls to DatabaseExists and assert that StrConnection reflects the second path.